AssetLoader exposes many unrelated operations under the single overloaded name bsh. They include keeping a dependency bundle, loading a level scene, placing a scene object, loading a resource asset, and downloading text or web textures. At call sites such as the scene loading routine, nothing tells a reader which operation runs unless they work out which overload the arguments select. This makes the code hard to read and easy to misuse. Each AssetLoader operation should have a name that says what it does, and every caller should use those names.

In the scene loading routine, three different AssetLoader operations are all called bsh. After a dependency bundle downloads, bsh(bundle, whatURL) keeps it for the scene's assets. The base region and each secondary level are yielded on bsh(url, additive), which starts a coroutine that loads the level, additively for secondary levels. For each entry in SceneData.Objects, bsh(url, position, rotation, sceneVersion) returns a placeholder GameObject whose scale is then set and whose RemoteLoadingPrefabBaseInternal is looked up. The compiler tells them apart only by parameter types, so a reader has to look up the signatures to follow the loading sequence.

I'll give each overload its own descriptive name: KeepDependencyBundle, LoadLevel and PlaceSceneObject. The other bsh overloads get names of their own elsewhere. Those are the generic resource loader, the text download with a callback, and the web texture loaders. I could simply add comments at the call sites, but they would drift. Distinct method names make the intent plain at every use and stop the wrong overload from being picked by accident when argument types change. This is a pure rename, so behaviour must not change. Argument order, the additive flags (false for the base level, true for secondary levels) and the yields around them all stay the same.

Every caller across the project has to move in the same step, or the build breaks. That includes UI pages, the achievement and inventory icons, the animation code and the tests. Comments that cite AssetLoader.bsh need updating too, and I should search for any remaining references. The existing RemoteLoadingTests should keep passing once they call PlaceSceneObject. They already cover the placeholder being swapped for the cached or downloaded prefab at its position.